When connecting to the gateway, the ETS status is marked successful and the device data query begins before the connection has actually been made. It happens even when the connection fails. The status and the query should follow only a successful connect, so the UI never reports success falsely.

Right now the handler queues a task that shows the loading view and calls ins.Connect(). Straight after queuing that task, on the caller's thread, it sets GlobalDataViewModel.Instance.EtsStatus to Success and calls EtsCommonMethod.QueryEtsDataInfos. Nothing waits for Connect to finish, so the status and the query race the connection. Connect's result is also ignored, which means a failed connection still shows success and still sends queries.

I'll move both steps inside the task and gate them on Connect() returning true. Because the task runs off the UI thread, and EtsStatus and the device query feed bound UI state, I'll wrap them in Dispatcher.Invoke. The diagnosis view's RefreshData is being made to marshal to the UI thread too, so this fits that pattern. I still need to check that Connect returns a bool success flag. I also need to decide what a failed connect should show, because the loading view isn't cleared on that path here. A test should check that a failed connect leaves EtsStatus unchanged and issues no query.